Editing the period times in the temperature schedule screen sometimes crashes. The start and end pickers of neighbouring periods are linked. When a user moves a time so that a neighbour's allowed range would be empty or inverted, or pushes a linked time past a neighbour's current limits, the window throws an out-of-range error instead of updating. Users should be able to change any start or end time in any order without an exception. Linked times should still follow each other, and the values stored for each period should match what is on screen.

Each period has a start picker in Num1 and an end picker in Num2. The two ValueChanged handlers do two things. First they narrow the changed picker's own range. A start may run from the previous start (or 00:00 for period 0) to its own end (or 23:59 for period 5). An end may run from its own start (or 00:00 for period 5) to the next end (or 23:59 for period 4, or period 0's end for period 5). Then they copy the new value into the linked picker: a start into the previous period's end, and an end into the next period's start.

The trouble is that DateTimePicker checks its limits against each other and against its Value as each property is assigned. The handlers set MinDate and then MaxDate, one after the other. If the new minimum is later than the picker's current maximum, the first assignment throws before the maximum can be moved. If the new maximum is earlier than the new minimum, that assignment throws too. The copy into the neighbour can also fail, because the neighbour still has the range from its last edit. The linked value can fall outside that range, and assigning Value then throws. So the crash depends on the order in which the user edits the periods.

I want to keep the current range rules exactly. What changes is the order of the assignments. I first work out the intended min and max in locals, using the same conditions as now, and seed them from the picker's current limits. A small helper then opens the picker to the whole day, from 00:00 to 23:59, before applying the new minimum. Because the range is wide at that point, setting MinDate cannot collide with an old MaxDate. The helper sets MaxDate only when it is strictly greater than the minimum. In the degenerate case it leaves 23:59, which accepts a looser limit instead of throwing. A second helper writes the linked value. If the value lies outside the target's current range, it widens that range to the full day first. That target's own handler will recompute its proper range when its ValueChanged fires.

The more obvious fix would be to reorder the MinDate and MaxDate assignments depending on direction, or to wrap them in try/catch. Reordering still fails when the new range is empty. Catching the exception would leave the pickers and the stored period bytes out of sync. Both handlers need the same fix, including the five-way conditions for periods 0, 4 and 5, and both neighbour writes in each.

A few points need care. Convert.ToDateTime("00:00") and "23:59" carry today's date. The comparisons only make sense if the picker values share that date, which they probably do, but I should check how the pickers are first filled. Raising MinDate above the current Value may shift Value and fire ValueChanged again in the middle of the handler. The existing chain already relies on the value settling, so this should stop, but it deserves a look. Widening a neighbour's range leaves it looser until that neighbour is edited again. The wrap from period 5 back to period 0 is the case most likely to produce an equal or inverted range.

A test should drive the pickers through the orders that crash today. It should move a start past the current end of the previous period, set an end equal to the next end, and edit period 5's end across period 0's. In each case it should assert that no exception occurs, that linked pickers hold equal times, and that the hour and minute bytes in TempPeriodesVars match the displayed text.